The per-axis rotation copy in TaklitEt's FixedUpdate is hard to read. For each of x, y and z it runs a chain of throwaway variables named quaternionHelperX and angleHelperX, round-tripping through a Quaternion only to change one Euler angle. The same noisy helper-variable style appears in other scripts being tidied up. The code should read plainly and keep exactly the same behaviour.

Today FixedUpdate copies TaklitEdilecekNesne's Euler angles onto this object one axis at a time. For each axis it reads transform.rotation into a local quaternion and takes its eulerAngles. It overwrites one component with the target's value, writes the angles back into the quaternion, then assigns transform.rotation. Assigning transform.eulerAngles directly does the same conversion, so the quaternion hop adds nothing. I can shorten each step to reading transform.eulerAngles, setting the component, and assigning it back. I'll use short descriptive names (aciX, aciY, aciZ) to match the naming the other scripts are moving to.

I'm deliberately keeping the three separate read-modify-write steps and not collapsing them into one assignment or a straight copy of the target's rotation. Each step re-reads the angles after the previous write. Unity may normalise the Euler decomposition differently after a write, so merging the steps could subtly change the result. This should be a pure readability change. A check worth keeping compares this object's rotation after FixedUpdate with the previous behaviour, ideally with target angles that involve wraparound such as values near 0/360 and large x tilts. The Main method and the surrounding class are untouched.